When a Discover advanced search finds nothing, the app reports "none found" but still shows the panels from the previous search. The user sees stale results that look like matches for the new criteria. After an empty search, the result area should be empty.

In api_theMovieDb, the discover drawing code disposes and clears discoverSeriesPanels only inside the temp_series.Count > 0 branch. The comment there even says that when nothing is found, the old panels are neither disposed nor cleared. An empty search therefore shows the message and leaves the earlier results on screen. The fix is to move the dispose loop and the Clear out of that branch so they always run before any new panels are built. I prefer this to clearing from the UI side on the empty path because it keeps one place responsible for getting rid of old panels. It also keeps the dispose-before-clear order, so controls are still released. RunWorkerCompleted probably needs a look to confirm it handles an empty list cleanly.

The Discover test currently clears the panel list and the flow panel by hand before the empty search, which hides the bug. I'll drop that setup and run the empty search right after a successful one. The test should then assert both that the message from language line 122 appears and that results() is empty.